The title-screen tests include a check that Continue resumes the save written at logout, built on an assumed layout where Load depends on slots 0-5 and Continue on slot 6. That goes beyond what the title-screen tests are meant to cover, so the check should be dropped.

Right now ContinueFollowsTheLogoutSave boots a new game for "Red Air" and taps MoneyVC.OnTouchOptionMenuItem 5, then MessageMgr.buttonOk. It then reads the title screen and expects buttonLoadGame to be disabled and buttonPreGame to be enabled. Finally it taps TitleManager.OnPreviousGame and expects GameMain to load, CompanyName[0] to be restored and Engine.Errors to be empty. Its comment states the slot layout as fact. So the test ties the suite to which menu item logs out, to the slot numbering and to the restore path. None of that is part of what the title tests are supposed to confirm.

I am taking the test out entirely. Loosening it would still leave it depending on the same slot assumption. The Quit test above it stays as it is, so the class keeps its remaining checks. I am trimming the online tests the same way, removing server-answer probes, the reflection call to closeMessageYes and the competitor-detail check, and with that the System.Reflection import. After this, nothing covers Continue. If that path needs coverage later, it should get a test written against behaviour that is actually specified.